The test helper that switches the simulated network on or off always opens and closes a throwaway loopback listener, even when going online where that address is never used. Tests should only do that work when going offline, and the helper should read more plainly.

Today `Online` always creates a `TcpListener` on loopback port 0, starts it, builds a "dead" URL from `LocalEndpoint`, stops it, and only then picks between the real server (`server ?? Server`) and that dead address for `HttpClient.DefaultProxy`. When `up` is true the listener work is wasted, and the two jobs are mixed together. I'll make `Online` a single expression that sets the proxy and move the closed-address lookup into its own small static helper, called only on the offline branch. I'm not adding a field or caching the address, because a port that was free earlier could be taken later, so it should be found fresh each time.

The helper starts the listener, stops it, and then reads `LocalEndpoint`, so the port is read after the stop, not before as now. That order changes, so a test should check that the offline URL has a real, nonzero loopback port and that requests through it fail quickly. Going online with and without an explicit `server` should still use that server or the default `Server`. Callers of `Online` keep the same signature and need no changes.